Two problems with the shared native library in NCGLibrary. First, if the native client fails to start (InitLVClient or WaitLVClientReady returns an error), the library stays registered for that kind. Every later instance of that kind then reuses a library whose client never became ready, with no way to recover short of restarting the process. Second, after any instance is disposed, new instances of a kind no longer forward native log entries, so diagnostics silently disappear. A failed start should let the next instance try again cleanly, and log forwarding should work for every live instance.

The constructor keeps one NativeSharedLibrary per NCGLibraryKind in the static _nativeInstances table and fills it under _nativeInstanceLock. The first instance of a kind loads the library, creates a NativeLogRegistration in _nativeLogRegistrations, then calls _initLVClient and _waitLVClientReady, each followed by ThrowIfError. Later instances take the existing entry and only rebind entry points with LoadFunction. Dispose(bool) disposes every registration in _nativeLogRegistrations, of every kind, and clears that table, but it leaves _nativeInstances alone. It also does this without taking _nativeInstanceLock, even though the constructor reads and writes the same dictionary under that lock.

Each bug follows from this. When either start call throws, the library entry is already in _nativeInstances, and nothing removes it. The next instance sees the entry, takes the reuse path and never retries the start. After a Dispose, the reuse path never recreates the registration, because it assumes the first instance's registration is still alive. The unlocked Dispose can also race with a constructor that is adding a registration.

For the failed start, I will catch around the two start calls. The handler disposes the registration this instance just created, removes it from _nativeLogRegistrations, removes the library from _nativeInstances, and rethrows. The next instance of the kind then goes through the full first-instance path again. One alternative is to retry the start from the reuse path. I rule it out because that path does not own the client state. Wiping the entry is simpler and matches what a fresh process would do. I leave _coreEventLogs as it is. The existing finally block still runs after the catch, and I need to check that what it does still makes sense when the start has failed.

For log forwarding, I could narrow Dispose so it only drops its own kind. But registrations are per kind, not per instance, so even that would cut off other live instances of the same kind. The smaller change is to keep Dispose's documented behaviour and have the reuse path register again when _nativeLogRegistrations has no entry for the kind. The new registration points at the new instance's HandleLogEntry. I also wrap Dispose's loop and Clear in _nativeInstanceLock so it cannot interleave with that check-and-add. The doc comments on the table, the constructor and Dispose need updating, because "never removed" and the remark about leaving the library without a ready client stop being true.

A test should make InitLVClient or WaitLVClientReady fail once, then construct another instance of the same kind. It should check that the library is loaded and started again and that the first exception still reaches the caller. A second test should create an instance, dispose it, create another of the same kind, and check that native log entries arrive through the new instance. Running construction and disposal in parallel on several threads would exercise the new locking in Dispose.